The Dreamer campaign still behaves like the base game in several places where it should have its own character. Echoes speak their stock lines instead of Dreamer-specific dialogue, which should vary with karma cap and, for some More Slugcats echoes, with deaths or chance. The Halcyon pearl does not bring in its song in the Dreamer, Trailblazer and Viper campaigns. Pole mimics wake and grab Dreamer like any other slugcat. Mushrooms have no strong effect on Dreamer. All of this should apply to Dreamer (or those three campaigns) only, and other slugcats must be left untouched.

Right now the Dreamer code covers ghost behaviour but leaves the echo conversations, the Halcyon pearl's music, pole mimics and mushrooms to the game's defaults. In the test host, a non-Dreamer echo conversation comes back as a single event carrying the ID's name ("Ghost_CC", "Ghost_SB"). That is a handy marker: anything we don't override should still produce exactly that, including for Trailblazer. The need is campaign flavour, and the risk is leaking it into White, Oracle or other campaigns.

For echoes, I want to replace the event list when the campaign is Dreamer and branch on the karma cap from the story session's deathPersistentSaveData. CC gives six lines at cap 9 and four at cap 5. LF ends with "Do you?" at 5 but not at 9. SI mentions Bell at 9 and has four lines at 8. SB changes its wording: "Or one of my kin?" at low karma, "Or one of us?" at high karma. The More Slugcats echoes (UG, CL, MS, SL) must produce nothing unless ModManager.MSC is on. That guard matters because those conversation IDs only make sense with that content. UG and MS also read the death count, so a high value like 50 or 60 changes a line. SL's closing line is a coin flip on Random.value. I'd rather consume one Random.value than add a seeded helper, so a test can reset Random with InitState and predict the outcome. I'll probably hook the conversation's event-adding step rather than the ghost itself, so the ghost stays generic.

The Halcyon pearl's MusicControl should request "NA_19x - Halcyon Memories" in the Dreamer, Trailblazer and Viper campaigns and do nothing otherwise. If a Halcyon song is already playing, it must not restart or replace it, or the track would reset every frame. That case needs an explicit check on the music player's current song type, not just on its name.

For pole mimics, the rule is dormancy toward Dreamer. ChunkTastyness returns 0 for Dreamer's chunks and still returns 0 for a null chunk for everyone. BeingClimbedOn must not set wantToWakeUp for Dreamer. Instead it gives a startled reaction: the tip lets go, mimicDelayCounter goes to 40, mimic drops to 0.5, and Player_Grab_Pole_Mimic plays. For White everything stays on the normal path: wantToWakeUp true, the tip still attached, no counter, no sound. The null case is worth guarding because the hook has to check the chunk's owner before deciding whether it is the Dreamer player.

For mushrooms, BitByPlayer should finish in one bite: record the eat in the session record, release the grasp from both sides, and delete the object. For Dreamer it also stuns for 200 and moves the mushroom to the player's main chunk, so any lingering visual sits on the player. White gets a stun of 0 through the same path. The release of grasps[1] and the grabbedBy list must both happen, or a dangling grasp would outlive the deleted object.

Tests should pin down each campaign split with at least one negative slugcat. They should check line counts and exact line texts at the karma boundaries (5, 8, 9), MSC on versus off, and a replay of the SL coin flip from the same seed. For the pearl, they should cover the "already playing" no-op; for mimics, every field touched; for mushrooms, the cleanup. Tests that toggle ModManager.MSC or reseed Random must restore both in a finally block so they don't leak into other tests.